The ResultCode members that describe an outcome are used under several names across the codebase. The same idea appears as Successful, Sucess, or the Chinese 成功. Failure appears as Failure or IsDelete, and errors as Exception or UnKnowError. Callers cannot tell which spelling a given service returns, and a comparison against the wrong one quietly reads as "not successful". In the mobile pay screen, the print-completion messages and the flag that gates the wait between print stages should rest on one agreed success value. The whole solution should check results against that single vocabulary.

In the mobile pay print flow, each stage runs off the UI thread and calls into the cash service. The stages are the shop copy through PrintVoucher, the customer voucher through PrintVoucher, and the title through PrintTitle. Each compares printResult.Result against ResultCode.Successful. That comparison is made twice. Once it sets hasSetPrintTip, which a later stage checks before calling StartSleepWait(new decimal(5)). The second time it picks the label text inside an Invoke, which only runs while the control is not disposed. Elsewhere the same success value is spelled Sucess or 成功, and failures appear as Failure, IsDelete, Exception or UnKnowError.

The need is to settle ResultCode on one set of names: Success, Fail and Error. Because outcomes are compared by equality, a mismatched spelling would either fail to compile or, if aliases linger, make a successful print look failed. That would suppress the "打印完成" text and skip the pause before the next print. Keeping old members around as aliases is an option, but it would keep the confusion alive. A full rename forces every site to be fixed.

In this file the work is mechanical. Every ResultCode.Successful in the three print stages becomes ResultCode.Success. The condition logic, the Invoke guard and the wording of the messages stay as they are. The producers need the same care: services that return Failure or IsDelete move to Fail, and Exception or UnKnowError move to Error. This includes the order-count check over 200 and the "无订单数据" case. The enum definition itself probably needs the rename too. I still need to search the rest of the solution for any leftover old member names or numeric uses.

A test should run each print stage with both a successful and a failed print result. For each case it should check that hasSetPrintTip and the label text follow ResultCode.Success. It should also check that the value returned at the end reflects the last stage.